The SharePoint explorer view exposes its breadcrumb and list only under their XAML names and as FolderList_ListView. View models that look these controls up by other names get nothing, so breadcrumb and list interaction breaks. The view should answer to the names its consumers already use.

Today the SharePoint explorer view publishes the list as FolderList_ListView and its view model as ExplorerVM. The breadcrumb and list are otherwise reachable only through the generated fields BreadCrumb and ListView. The view models probably read these controls under several other names: _vBreadCrumb, BreadCrumbControl, _vSharePointItemsList, ExplorerListControl and SharePointExplorerList. Those lookups come back empty, so navigation and selection quietly do nothing. Renaming the XAML elements can't satisfy every caller at once, and rewriting each consumer to one name touches code I'd rather keep still. So I'll add read-only expression properties that alias the existing BreadCrumb and ListView, and FolderList_ListView stays as it is. The file-share view needs the same thing, a ListView alias over FileShareListViewControl for the batch panel.

The aliases return the same instances, so no new state appears. If the controls are null before InitializeComponent, the aliases are null at that point too. A test should check that each alias resolves to the same object as BreadCrumb or ListView once the view is constructed.